Automatic ACME renewal skips any console set up for HTTP-01. It treats an empty DNS credential secret as "not configured", but HTTP-01 needs no secret. As a result, HTTP-01 certificates never renew on their own and will expire unnoticed. Renewal should run for HTTP-01, and a DNS-01 setup with no credentials should still be skipped quietly.

Today the renewal tick in AcmeRenewalService returns early with a debug log in three cases: no settings row, blank Domains, or a zero-length SecretProtected. The secret check is there so that an enabled but half-configured ACME mode stays quiet instead of failing every tick. That is right for DNS-01, where the secret holds the provider credentials. Now that the settings carry a ChallengeType and HTTP-01 is an option, the same check makes every HTTP-01 setup look unconfigured. The fix is to require the secret only when ChallengeType is Dns01. I am not dropping the check, because a half-configured DNS-01 setup should still stay quiet. Checking for "not Http01" would be looser; tying it to Dns01 names the one case that needs a secret.

Blank domains still skip for both challenge types. Whether an HTTP-01 run can succeed, for example when the HTTP port is not 80, is left to the renewal run, which records its own error. Tests should pin down three things. An HTTP-01 row with an empty secret and a certificate inside the renewal window actually starts a run. A certificate outside the window is left alone. A Dns01 row with no secret is still skipped.